The export back-end's openWorkSheetByName currently does nothing, so text written after selecting a sheet by name lands on whatever sheet was active before. Selecting a sheet by its name should make it the active sheet. An unknown name should leave the current sheet unchanged.

Today openWorkSheetByName has an empty body. Callers that pick a sheet such as "Munka2" by name keep writing to the previously opened sheet. The index-based openWorkSheetByIndex already handles switching, so the missing piece is resolving a name to an index. I plan to walk the workbook's sheets from 0 to NumberOfSheets, compare GetSheetName(i) with the requested name using an exact Equals, and delegate to openWorkSheetByIndex on the first match. That way the switching logic lives in one place. Unknown names fall through silently and the active sheet stays the same. I prefer this to throwing, because current callers are probably not ready to handle an exception here. Matching is case-sensitive.

The test should run for both .xlsx and .xls. It builds a three-sheet template, opens index 0, switches to "Munka2" and writes a cell. It then asks for a missing name and writes again. Both cells must appear on the second sheet, and the first sheet must stay empty.